In the backpack skinning code, the two matrices that relate the player's space to the body mesh's space have names that contradict what they do. The one called toPlayer maps the player's local space into the body mesh's space, the opposite of what its name says. I want names that state each mapping's real direction so readers stop misreading the alignment logic. Behaviour must not change.

The first matrix is equipment.transform.worldToLocalMatrix times body.transform.localToWorldMatrix. That takes a point from the body mesh's local space to world space, then into the equipment's local space, which the surrounding comments treat as the player's space. So it maps body to player, and calling it toModel says nothing useful about it. Its inverse, toPlayer, maps player space into body space. The comment right under it already says this, but the name says the reverse. Anyone checking why the probe from source.bounds.center gets transformed before the second Off call, or why alignment takes that matrix when playerSpace is true, has to work against the names. I'll rename them to bodyToPlayer and playerToBody.

Both matrices are locals, so only their uses in this method change: the inverse, the asPlayer probe transform and the alignment choice. Both matrices are computed exactly as before, and the tie rule (playerSpace needs asPlayer < asModel, so a tie keeps the body mesh's space) stays as it is. Because nothing observable changes, no new test is needed. I'll check the log line and the code after this block for any leftover reference to the old names.